The tray icon and the agent service each build the ElveLor logs folder path on their own. If one copy is changed, the tray writes its force-sync trigger where the agent never looks. Both should always use the same folder, so "Sync now" keeps working.

Right now the tray icon's sync handler builds CommonApplicationData/ElveLor/logs inline, creates the folder, and writes force_update.trigger there with the current time. In Program.CreateHost, a local logsDir holds the same path for the Serilog file sink, with a comment saying AgentWorker looks there for the trigger. The two strings only match by coincidence. I want one definition: a static readonly LogsDir on Program, which both CreateHost and TrayIcon read. I'm using a static field and not injected configuration because the tray runs from Main on the --tray branch, apparently outside the host that CreateHost builds.

The tray still has to create the folder itself, since it can run before the service has ever written a log. AgentWorker probably builds its own copy of the path too, and that needs a look so it reads Program.LogsDir as well. A test should check that the trigger file lands in Program.LogsDir.